Binding wrappers that forward calls into Java (for example, the bookmark listener's onBookmarkNameSet) create a local JNI reference for a string argument and release it only after the Java call returns normally. If the call throws, the reference is never released. Under repeated failing callbacks this can fill the local reference table. The reference should be released on every exit path, including when an exception is thrown.

Right now onBookmarkNameSet creates native_p1 with JNIEnv.NewString, fills a two-element stackalloc JValue array with p0's handle and that string, calls JNIEnv.CallVoidMethod, and then runs JNIEnv.DeleteLocalRef. The delete is just the next statement. If CallVoidMethod surfaces a Java exception as a managed one, or anything else between NewString and the delete throws, the local reference leaks. On a thread that stays in managed code, or that gets callbacks in a loop, those leaks add up.

The fix is to wrap everything after NewString in try/finally and do the DeleteLocalRef in the finally block. I keep NewString outside the try so the finally never deletes a handle that was never created. I don't delete p0's handle or this's handle, because their wrappers own them. The same pattern repeats in sibling wrappers: the authentication, analytics, form-element, logging and page-editor methods. In those that return a value, the return goes inside the try so the result is captured while the argument is still alive. A test should make the Java side throw and check that the string's local reference is still deleted. It should also check that the normal path still passes the arguments in signature order.